When a mob is being dragged by touch and the finger lifts while it is over a UI element, the drag never ends and the mob stays marked as dragged. Dragging should behave the same on touch as with the mouse: an active drag keeps running over UI and ends cleanly on release.

In Drag.Update, the early-return guard reads `targetMob == null && IsPointerOverGameObject() || (touchCount > 0 && IsPointerOverGameObject(fingerId))`. Because && binds before ||, the touch branch is not tied to `targetMob == null`. With an active touch drag, a finger over UI makes Update return before the mouse-button handling runs. The release is never processed, so `isDragged` stays true on the mob. The existing comment even records this as though it were intended. I am grouping both pointer checks under `targetMob == null`. That way UI only blocks starting a drag, and an ongoing drag always reaches the release logic. I am not adding a separate touch-release path, because that would duplicate code.

To test it in JobTests, I start a drag with `touchCount` 1 over mob1 and check `isDragged`. Then I set `EventSystem.pointerOverUI` and release the button, and assert that `isDragged` is false. I reset the fakes afterwards. That test probably needs the EventSystem test stub to expose `pointerOverUI`, so that still needs a look.